When a team copy is won and the reward list names the same item more than once, the result window correctly merges the entries into one cell (3 and 2 show as 5). But the merge writes into the reward entries held by the waiting model. If the result arrives again while the window is open, the cell no longer shows 5, and the model's rewards differ from what the server sent. The display should stay at 5, and the model's rewards should stay as received.

In WndTeamPveResultV2, the rewards are merged with a dictionary keyed on itemid. The first entry seen for an itemid is stored as-is, meaning the model's own PveAwardItemData object, and later duplicates probably add their num into it. So the first render turns the model's 3 into 5. When the result comes again and the window renders from the same rewardData, that entry already holds 5 and the duplicate 2 is added on top. The cell drifts, and anything else reading TeamPveWaitingModel.rewardData sees a changed num. The fix is to store a fresh PveAwardItemData carrying just itemid and num when an itemid is first seen, so merging only touches the window's own copies. I prefer this to copying the whole itemlist before merging. It is local to the dictionary and copies only the entries that might be written to. A new object with just those two fields is enough if the cell only reads itemid and num, which I should confirm. I also update the comment so it says the model's entries are left alone.

The test wins a copy, sends item 20001 twice as 3 and 2, and checks that the grid shows one cell (child 1, after the template) reading "5". It then sends the result again and waits until resultData is a new object. It asserts that the cell still reads 5 and that rewardData.itemlist[0].num is still 3. Finally it hides the window.